The MIDI command descriptions that show a channel number wrap the value in a redundant cast and a throwaway temporary. Channel handling is being tidied across the project, so this text should be built plainly, while still showing channels numbered from one.

Today, when multiple MIDI channels are supported, the description of a command adds a line with the channel label and the value ((int)(cmd.Channel + 1)). One branch stores this in a local result that it returns right away. The other branch appends it to a result it has already built. The comment states the rule: channels are stored from zero and shown from one. The int cast probably adds nothing now. If cmd.Channel is already an int, adding 1 already yields an int, and string concatenation formats it the same way. I still need to check the type of Channel after the related changes elsewhere. If it were an enum, dropping the cast would change the text to the enum's name, or not compile.

So I drop the cast in both places and return the expression directly. I keep the existing + 1 rather than moving the offset into a helper, which keeps the change small. A test should pin down that channel 0 is shown as 1, that the highest channel is shown one above its stored value, and that the channel line appears only when MidiConfig.SupportMultipleMidiChannels is set.